The tray-icon field in the main class is spelled "_notifiIcon", and its double-click handler is "notifiIcon_DoubleClick". The misspelling makes the code harder to search and read, and it does not match the NotifyIcon type it holds. Tests that reach into the class by field name have to repeat the typo. Please correct the spelling to "notify" in both the field and the handler, everywhere it is used, including the tests. The tray icon must behave exactly as it does now: the same icons, tooltips, double-click action, context menu and exit behaviour.

The class keeps one private NotifyIcon in a field spelled `_notifiIcon`. IconoBloqueado and CrearIconTrayIniciando each create a new NotifyIcon in that field, set the "Iniciando..." text, and load an icon file from Application.StartupPath if it exists. CrearIconTray later sets the tooltip, wires the double-click to `notifiIcon_DoubleClick`, may switch to a blocked icon and text, replaces the icon (disposing the old one first), and attaches the context menu. OnSalir_Click hides the icon before Application.Exit. The handler `notifiIcon_DoubleClick` only forwards to OnConfiguracion_Click. Nothing is broken at runtime. The problem is that the name is misspelled, which makes it harder to grep for "notify" and looks careless next to the type name.

I want a pure rename with no change in behaviour. The field becomes `_notifyIcon` and the handler becomes `notifyIcon_DoubleClick`. I will rename every use and change no logic. In particular, I am leaving the icon-loading order, the Dispose call before the icon is replaced, the tooltip strings and the menu indices as they are. The validation branch in CrearIconTray also stays untouched apart from the field name it assigns to. I could also tidy related oddities, such as the repeated icon-loading code or IconoBloqueado disposing an Icon on a NotifyIcon it has just created. Folding those in would mix a behaviour review into what should be a trivially checkable rename, so I am keeping them out.

Inside this file the compiler will catch any use I miss, because the field and the handler are ordinary identifiers. The wiring `new EventHandler(notifyIcon_DoubleClick)` must match the renamed method, or the build fails, so that part checks itself. Both names are private, so no other production code should reference them directly. I still need to grep the project for "notifiIcon" to be sure. A designer file or some other partial piece could mention it, and I need to confirm nothing does.

The real risk is the tests. The test class reaches the private field through reflection, using calls like `Ayudantes.Campo<NotifyIcon>(principal, "_notifiIcon")`, in three places. These are the teardown Dispose call, the Menu helper that iterates ContextMenu.MenuItems and clicks the item whose text matches, and the test that builds a second cPrincipal and disposes its icon. Because these are string literals, the compiler will not flag them. After the rename they would probably fail when the tests run, either as a missing-field error or as a null reference, depending on how Campo handles an unknown name. They all have to change to "_notifyIcon" together with the field.

There is one more thing worth checking. If the tests leave the NotifyIcon undisposed because the lookup fails, tray icons could pile up during a test run on a desktop session. That is a reason to update all the literals together rather than leave one behind. I will also search the tests and any helper code for other string-based lookups of either old name, such as "notifiIcon_DoubleClick" passed to an Invocar-style helper.

As for verification, the existing tests already pin down the behaviour that matters. Driving the context menu through the Menu helper proves the renamed field is found and still holds the menu that CrearIconTray attached. The teardown and the second-instance test prove the field is populated after construction and can be disposed. I do not think new tests are needed for a rename. The bar is that the whole suite passes with the updated literals and that a project-wide search for "notifi" returns nothing.